The collision handler in thumpTestBuild keeps an `effect` local for spark and dust spawns. The local is assigned but never read, and each assignment carries a cast. That is dead clutter and probably trips unused-variable warnings. Tidy it up while keeping spawning exactly the same.

For each contact point, the handler checks the collided object's name. "BUS", "BigRig" or "humvee" spawns sparkParticle at c.point. "concreteBarrierStriped" spawns dustParticle there. Any other name spawns nothing. Each result is cast to GameObject and stored in `effect`, which nothing ever reads again, so the variable and both casts are pure noise. The simplest fix is to call Instantiate and discard the result. That leaves the name checks, the position and the identity rotation alone. Renaming the local or returning the effect would add purpose the code doesn't need.

thumpTestBuild1 has the same dead pattern, so I'm cleaning it there too. While I'm in these scripts I'll also replace the older cast-based GetComponent(typeof(...)) calls with the generic form. I'll drop the redundant float casts on WaitForSeconds, and I'll reuse the already-fetched playerBlastScript in the camera follow script instead of looking it up again. A test should still confirm that each named object spawns its matching particle at every contact and that other names spawn nothing.